The battle HUD screen no longer matches the reworked battle model, where the end-of-battle status now lives outside the model class, so it must follow it. Also, the select-all button's highlight is not cleared reliably when the player picks a different tank. The highlight should turn off exactly when the selection really changes.

The model now exposes the end status as a top-level GameEndStatus enum with None, Win, Lose and Draw. RTMScreen still names it as RTMModel.GameEndStatus in two places. One is GameEndChanged, which returns early on None because the setter also fires on a reset. The other is the timer path, which calls Query.instance.CheckEndGame(true) once the remaining network time is at or below zero, the game is not paused for a connecting player, and no end status exists yet. I only switch these to the new enum name. The conditions stay as they are. CheckEndGame also checks for None itself, so the extra guard here just avoids a redundant call. Other users of the old nested name probably need the same update.

The selection handler compares this.selectedTower with the incoming tower and returns if they match, otherwise it clears btnSelectAllState. It never stores the new tower. So the field keeps its old value, every later change clears the highlight, and reselecting the remembered tower wrongly keeps it. The fix is to assign the field after the equality check. A test should select tower A, then B, then B again, and confirm the highlight is cleared only on the real change.